In the generated serializer in the TalvoRio type model, the enum-writing branches for ArenaType, BattleResult and BattleType each copy the field into a throwaway local named `value` before checking it against the allowed members. That local adds nothing. It also makes the code harder to read next to the surrounding field writers, which work on the field variables directly. I want these three blocks to compare and report the field itself. The wire output and the exception behaviour for unlisted enum values must stay exactly as they are, so that readers keep getting the same numbers.

In each of the three spots, the writer first emits a Variant field header: field 2 for the arena type, 3 for the battle result and 50 for the battle type. It then declares `value` of the matching enum type and assigns the field to it. It compares `value` against each allowed member in an if/else-if chain, writes the corresponding Int32, and in the final else calls `ProtoWriter.ThrowEnumException(writer, value)`. The comment above the arena block explains the intent: only listed members may be written, and anything else cast into the enum throws instead of putting a number on the wire that the reader would reject.

Nothing here is broken. The local is just an unneeded copy, because `arenaType`, `result` and `battleType` are already locals or parameters of the right enum type in these methods. Copying a value-type enum into another local of the same type changes no semantics. The only cost is noise and a repeated name, `value`, across three blocks in one partial class. If those blocks ever shared a scope, that name could collide.

I could make a bigger change and turn the chains into switch statements, or pull out a shared helper that maps an enum to its allowed integers. The file is generated in a fixed if/else shape, though, and the other writers probably follow the same pattern. Restructuring would make these three stand out and risks changing the order of checks. The smallest faithful edit is to drop the declaration and substitute the field name in every comparison and in the ThrowEnumException call. The branch order, the cast literals such as `(structure.ArenaType)1`, and the Int32 values written all stay the same.

There are a few edge cases to confirm. In the BattleResult block, the outer guard skips the write when `result` equals `BATTLE_RESULT_NONE`, so the inner NONE branch is unreachable. The BattleType block does the same with `BATTLE_TYPE_RANKING`. I keep those branches because removing them is a separate decision and the rewrite should not change behaviour. ThrowEnumException receives the same enum value as before, so any exception message built from it should be unchanged. I also need to check that the field names `arenaType`, `result` and `battleType` really are in scope at those points and are not properties with side effects. If one is a property, reading it several times instead of once could matter. Here they appear to be plain locals.

Nothing else should need to change. The method signatures, field numbers and wire types stay as they are. I will still search for other generated enum writers in the file to see whether they keep the `value` copy, and decide whether they should be aligned for consistency. The other blocks can stay as they are without breaking this one.

A test should serialise an object with each allowed ArenaType, BattleResult and BattleType member and assert the same bytes as before, including that the default members (`BATTLE_RESULT_NONE` and `BATTLE_TYPE_RANKING`) are omitted. It should also cast an out-of-range integer, for example 99, into each enum and assert that serialisation still throws through the enum-exception path rather than writing a number.